The guess ("palpites") UI tests are hard to read and maintain. The same long member chains, such as the score controller of the static guess screen and the target scrollers of the line-up and scorer popups, are spelled out again and again. Several assertions also re-check incidental state that the surrounding steps already establish or that is not the point of the scenario. I want these tests slimmer and easier to follow, covering the same user flows: score, line-up, scorers, the refused save, the step-by-step editor and the extra-guess purchase. Each test should focus on the outcomes that matter.

The main scenario in PalpitesTeste opens the next match's guess through Telas._AbrirPalpiteProximaPartida(0) and then reads tela.placarController field by field. It does this in the first placar check and again after the score popup is saved. It also writes out escalacao.listaJogadores.targetScroller three times when it looks up player 19, and gols.listaController.targetScroller three times across the scorer steps. None of this is wrong, but the lines are long and the repetition hides what each step is checking. I'll hold the repeated objects in locals instead: tp for the PalpiteEstaticoPlacar, todos for the all-players scroller, and lista for the scorer scroller. The step-by-step editor test already uses the same pattern with its own lista local, so the file ends up consistent.

Reusing a captured scroller is fine because Celula is still called on every lookup. Only the scroller reference is cached, never a cell. Recycled cells are therefore looked up fresh each time. The refused-save step reopens the scorer popup with tela._EditarPalpiteGols() and already reuses the same gols popup object. The current code reads gols.listaController.targetScroller again at that point. Keeping lista across the reopen only holds if the popup reuses the same scroller instance. That matches how the gols reference is already treated, but it is worth a quick look that the scroller isn't rebuilt on show.

Next I'll trim assertions that repeat what the flow already guarantees or that check incidental state. Right before the purchase test opens the next match, Esperar already waits for botaoComprarPalpite to be active. The immediate Assert.True on the same flag adds nothing, and the purchase step uses the button straight after anyway. I'll drop the rootCanvas.activeSelf check on the static screen, since the very next assertions read its texts. I'll also drop the check that the static screen is hidden once edit step 1 opens, because that step's own canvas is still asserted. The interactable checks on botoesPalpites[0] describe button styling rather than the guess itself. In the editor I'll drop the intermediate checks that player 18 loses its border after the click and that the scorer count reads "1" after one increment. The later checks still cover the outcome: the player-20 border state and the final "E. RAMOS 2 0" scorer line.

RegrasPalpitesTeste gets the same treatment. Two botaoMais.interactable assertions on the scorer lines go. The rule coverage stays: the botaoMenos checks, the re-enabled botaoMais after a decrement, and the final selected-scorer text.

The edge I care about is keeping every behavioural outcome pinned. That means the saved Loja.ApostaPorId(1003) values for score, line-up and scorers, the "Você já escalou 11 jogadores" notification, and the player-19 button staying unselected while the line-up is full. It also means the server refusal message "Os palpites desta partida estão encerrados" and the purchase end state: the video watched, the second guess button disabled and the buy button hidden. Each of these assertions stays as it is.

After the edit, the suite should still run every scenario to SemErros() with the same waits. No production code changes, so any failure would point to a mistake in the local captures rather than in the feature. I'll re-run both test classes to confirm that.